The Android views still depend on the old EvdavanAll assemblies and call Evdavan-branded button builders. The app now carries the Camorka branding, so the views should build their orange and blue buttons the new way and stop referencing the Evdavan namespaces.

This view still imports EvdavanAll.Util and EvdavanAll. It creates its signup button through Helper.BuildEvdavanOrangeButton inside the null check on btnSignup, so the button is built only once per instance. The same Evdavan-era builders appear across the other Droid views, and one of them also has the same usings. The splash view also reaches into Evdavan.Droid.Controller and Evdavan.BLL.Helper, and renvaLor.BLL is aliased there. The rename to Camorka helpers has to land everywhere at once, or some views will no longer compile against the helper.

I'm swapping the call to Helper.BuildCamorkaOrangeButton and keeping the frame, the title and the Enabled flag exactly as they are. Then I'm dropping the two Evdavan usings. They seem to be used only for the builder, but I still need to confirm that nothing else in this file resolves through them. I'll do the same in the sibling views. A test or a manual check should confirm the signup button still appears with the splash_signup title at the same position, and is created only once on repeated runs.